Doors never drive their OcclusionPortal. A door can be swung open and occlusion culling still treats the doorway as shut, so rooms behind it can stay hidden. The portal should open when a door starts to open and close again once the door is fully shut.

Today the door's open path sets State to _State.Open, plays MoveSound, and starts IEOpen only when the component is active and enabled. At the end of the closing coroutine it calls SetObjectsTransforms and plays StopSound. At no point does it touch the portal, so occlusion stays wherever it started. I set Portal.open = true right when opening begins, before the active check. That way even an inactive door reports its doorway as open, and the comment about what changes when inactive has to say so. I set Portal.open = false only in IEClose, after the wings reach their closed pose. Closing it earlier would hide geometry while the wings are still visibly ajar.

In the two-wing test, a newly built door's portal should start closed and be open straight after Interact, with no frames run. After a second Interact and enough run time to finish closing, it should be closed again.